Each server command that waits for a single response extension repeats the same boilerplate. It pulls out the extension, warns when it is missing, warns on error, and then calls the handler. FindFriendsCommand is one of these. The copies drift and clutter every command, so commands should state only the extension, the handler and a log name.

FindFriendsCommand currently registers SetAnyResponseCompleteDelegate with two anonymous delegates. The first calls response.GetExtension(FindFriendsResponse.Cmd). If that returns null, it logs a warning naming FindFriendsCommand and the response type. Otherwise it passes found.FriendsList to onFound. The second delegate logs the error string. PresentCommands, RatingTopCommand, AttackLogCommand, PortalCommands, the craft and chest commands and ClanManager repeat the same pattern with only the extension, the handler, the wording and the sender name changed. I'm moving this into one generic helper on the request class, parameterized by the protobuf extension, an Action<T> and a sender string. That is cleaner than a static utility, because every call site already has the request object. The T : class constraint lets the null check stay.

Here the handler becomes a lambda that forwards FriendsList, and the Sh.Utils.Log using goes away. One wording change follows: the missing-extension message now uses typeof(T).Name instead of "friends". A test should check that onFound runs only when the extension is present, and that a missing extension or an error only logs under "FindFriendsCommand".